On the TELIS 1000, analog output 1 offers only nine ranges, so the symmetric -11 to 11 V range the hardware has cannot be chosen, even though the scale table already has ten entries. It should be offered as the last range. A unit whose model byte lacks the output bit should also be detected correctly, with one input, two relays and no output.

Today `SupportedCalibers_SA1` holds nine calibers, ending with `V_0_11_spec`. The comment beside it speaks of ten scale entries, so picking calibers by position leaves the tenth scale with no range. The fix is to append `V_pm_11_spec` at the end of the array. I append it rather than insert it because order matters here: calibers are picked by position, and inserting it anywhere else would shift the ranges already stored on devices. The TELIS 1000 test should pin this down by checking that `AvailableCalibers[9]` on output 1 is that same object.

While I am in that test I also want to cover detection without the output bit. After closing the first device, I set register 25 of the simulated "TELIS 1000" unit to 0x0978, giving model byte 0x09, and detect again. I then assert that the counts of inputs, alarms and outputs are 1, 2 and 0, and close that connection too. The other changes that come with this one (PHO family-150 scaling, unregistering events) have their own tests.